The help popup menu from the toolbar stays open until an item is chosen. It should behave like a normal Windows menu: pressing Escape or clicking beside it closes the menu, the screen underneath stays as it was, and keyboard input goes back to the window.

Right now, showing the menu only makes it visible, brings it to the front and invalidates it. Nothing listens for Escape, and nothing notices a click on the parent, so the only way the menu closes is through HideTheMenu. HideTheMenu already hides any popupMenu, hides itself and removes itself from Parent.Controls. So the plan is to give the menu focus when it is shown and override OnKeyDown so Escape calls HideTheMenu. I also subscribe to the parent's MouseDown so a click beside the menu closes it. That avoids a global message filter or mouse capture, which would be heavier.

Because I subscribe, HideTheMenu has to unsubscribe, or repeated opens would pile up handlers on the parent. I have to grab Parent before removing the control, since Parent is probably null afterwards. If the menu held focus, I hand focus back to the parent so keys keep reaching the window. A test should check that the opened menu is focused, that Escape leaves thePopMenu null, removes the menu from the app and leaves the current pane unchanged, and that a mouse-down on the app after reopening does the same.